The button enums eBtnState and eBtnInputMode are being moved out of the Samurai.UI namespace and into Samurai itself, so every screen that still refers to them as UI.eBtnState or UI.eBtnInputMode will no longer compile. The item-select screen is one of these: it reads button release state and sets thumbnail and button input modes through the old qualified names. It should build against the new location and behave exactly as it does today. Nothing visible to players should change; this matters only so the project builds once the enums move.

The item-select code talks to buttons in two ways. It polls State and compares it against eBtnState.Release to detect a press on m_Button, m_BackButton and m_MenuButton. It also assigns input modes: each m_ItemThumb gets NoInput in single play and Disable in multiplayer, m_Button is set to Enable, and setItemThumbInputEnable picks Enable or NoInput from its flag. Every one of those references is written as UI.eBtnInputMode or UI.eBtnState. These resolve only while the enums sit in Samurai.UI, so once they move to Samurai the references break.

I could keep a UI alias or a forwarding type so old call sites keep compiling, but that leaves two spellings for the same thing and hides where the enums now live. Since this file already sits inside namespace Samurai, dropping the UI. prefix is enough: the nested namespaces resolve eBtnState and eBtnInputMode from the enclosing Samurai scope with no new using directive. Other screens do the same, some with the unqualified name and some with the full Samurai. prefix. Both forms are fine, and I will match whatever each file already uses. The values themselves (Release, Enable, NoInput, Disable) keep their names, so the logic is untouched.

What still needs a look is whether any file has a stray using for Samurai.UI, or a local type that could shadow or clash with the moved names. Other callers, including ones I haven't touched yet, need the same treatment, or the build stays broken. The main check is that the whole project compiles. Behaviour should match what it is now: a back press still ends item selection after releasing the thumbnail atlas, the menu button still opens the generic menu, and multiplayer still disables the thumbnails and shows the blocker.